The Vrm10Importer binding for the lambda `_LoadVrmAsync_b__15_0` still refers to an `Expression` type in the `Il2CppUniGLTF.Extensions.OBVIMEX_vrm` namespace. The other VRM 1.0 bindings, such as `Expressions`, `GltfSerializer` and `GltfDeserializer`, live in `Il2CppUniGLTF.Extensions.VRMC_vrm`, which matches the native `UniGLTF.Extensions.VRMC_vrm` namespace in VRM10.dll. The importer's signature should use the VRMC_vrm `Expression` type for both the key/value pair it takes and the tuple it returns. Until then, its types do not line up with the rest of the VRMC_vrm bindings, and callers cannot pass those values through without friction.

Right now `_LoadVrmAsync_b__15_0` takes a `KeyValuePair<string, OBVIMEX_vrm.Expression>` and returns a `ValueTuple<string, OBVIMEX_vrm.Expression>`. The name `OBVIMEX_vrm` is unclear to me. The sibling wrappers in this namespace tree declare `Il2CppUniGLTF.Extensions.VRMC_vrm`, and `Expressions` resolves its class from VRM10.dll under "UniGLTF.Extensions.VRMC_vrm". So the importer's generic arguments point at a namespace that does not match the one the surrounding bindings use. The method body itself is only generic plumbing. It unboxes `kv`, invokes `NativeMethodInfoPtr__LoadVrmAsync_b__15_0_Internal_ValueTuple_2_String_Expression_KeyValuePair_2_String_Expression_0`, raises any native exception and wraps the returned pointer. Only the type arguments are wrong.

My fix is to change just the namespace qualifier in the parameter type, the return type and the `new ValueTuple<...>(value)` construction. The return type and the construction must agree, or the method won't compile. I could add a using alias or leave the old name in place with a forwarding shim. But the file already writes every type fully qualified, and keeping two names for one native class would invite mismatched generic instantiations. A direct rename is simpler. The method-info field name carries no namespace, so it stays as it is. Nothing in the invoke path depends on the managed namespace.

I still need to check whether an `Expression` class actually exists under `VRMC_vrm` in the other generated files. I also need to grep the project for any remaining `OBVIMEX_vrm` references, either in other Vrm10Importer members or in callers, and update them together. A test should load a VRM 1.0 model through the importer and confirm that the expression pairs round-trip into a `ValueTuple` whose item is usable as a `VRMC_vrm.Expression`, with no cast or type-load failure.